If the object holding the pop-emoji behaviour is disabled while an emoji is on screen, the emoji stays pooled but never returns, and further pops stay blocked. Disabling should clean up the live emoji and allow popping again.

Right now the pop routine creates the emoji in a local variable, goEmoji, and only near the end of that flow does it hand the object back with ObjectPool.SharedInstance.DestroyGO and set ALLOW_POP back to true. That cleanup probably runs inside a coroutine or timed sequence. If the component's GameObject is deactivated before the sequence finishes, Unity stops it. The emoji then is never returned to the pool, and ALLOW_POP stays false, so nothing can pop again.

I'm moving goEmoji up to a field so an OnDisable handler can reach it. If it's non-null there, I return it to the pool, null it and reset ALLOW_POP. The normal end path also has to null the field, or a later disable would return an object the pool already holds. A test should disable mid-pop, check the emoji is released once, and check that the next pop works.